The reflection line draws three vertices but never sets the third, so the bounce segment collapses to the origin. The secondary raycast also fires backwards instead of off the surface. The line should show the true bounce off the hit surface.

Right now, when the first ray hits, I set three vertices but only fill in position 1. Position 2 stays at its default, which is zero. The second `Physics2D.Raycast` starts at `rhit.point` and aims at `Direction * -50.0f`, which just points back the way the ray came. The green debug ray reflects `hit2.point` against `Vector3.back`, and that has no meaning in 2D. The fix is to reflect `Direction` about `rhit.normal` with `Vector2.Reflect`. A 3D reflect against a fixed axis ignores the actual surface.

I start the second cast a little way out along the normal so it doesn't hit the same collider again at distance zero. The third vertex goes to `hit2.point` when the cast hits something. Otherwise it goes 50 units along the reflection from `rhit.point`, assuming `Direction` is normalized. The debug ray should use the same direction without the sign flip. The cannon test expecting `default` for the third vertex needs updating. It should check the real end point, which for a straight-on bounce with nothing behind is (0, -44.5, 0).